The private save and delete helpers in the purchase order form carry short, meaningless names, so the code that calls them and the comments that explain their ordering are hard to follow. A reader cannot tell which one saves the header voucher, which writes the transaction lines, which writes the stock lines, or which removes a transaction row. Each of these four should have a name that says what it does, with callers and explanatory comments matching, so the required call order and the delete path can be read without tracing every body. Behaviour should stay exactly the same.

Right now four private methods in this part of the form have opaque names. acgj reads the current row through the binding context of abqh into abkq and saves the header voucher using the tax basis and exchange-rate strings it is given. acgk writes one abis row for each row of abto that the caller's RowFilter leaves visible, then clears the filter. acgl writes each abkp row with a non-zero quantity through abid and tags it with voucherNo. acgn removes the focused row from abto and moves the selection to the first row left. The comments that matter most are about ordering: abkq keeps the header row after acgj returns, and the line writers read columns from it. With names like acgk and acgl, that warning reads as a puzzle rather than a rule.

I am giving them descriptive names: SaveHeaderVoucher, SaveTransactionVouchers, SaveStockVouchers and RemoveTransactionRow. I also update the comments that name them: the ordering note in the header method, the note in the transaction writer that every line takes the header's abkq value, the note that only the header can carry abmh and the absa date, and the note in the stock writer that every line takes the absa date even when the header sent DBNull. acgh is named in the same ordering comment, and I am leaving it as it is here; whether it should be renamed too needs its own look.

The class already has a pattern that suggests another route: short-name forwarders such as acfz calling SaveData, with a comment that maps runs of short names to pieces of the class. I could add forwarders under the new names and keep the old ones. I would rather rename the methods themselves and update every call site. Extra forwarders would only add more names to keep track of, and the rename is what makes the save sequence and the delete path readable. Because of this, the mapping comment that describes the SaveVoucher run as ending at acgn has to change so its bounds use the new names. The record-delete branch on the abtn tab, which calls acgn after a Yes answer, has to call RemoveTransactionRow instead. The save path that calls the header and line writers is probably in SaveData, and I still need to check it so no old name is left behind.

Nothing in the method bodies changes, and I need to keep it that way. The caller's RowFilter contract on the transaction writer stays: the filter is cleared at the end, so a second call still needs it set again. The delete helper still clears its two flags and sets them again only at the end, with no finally block. I am not changing that in a rename.

A build is the first check, since any call I miss fails to compile. Beyond that, a test should fix the save order: the header is written before the line writers, and each transaction line carries the header's abkq value. A second check should confirm that deleting on the abtn tab still removes the focused abto row and selects the first remaining row.